Several test classes each define their own private `Message` helper, and other tests repeat `Assert.ThrowsAny<Exception>(...).Message` inline to read the text of an expected failure. This duplication makes the tests noisier and easy to let drift apart. One shared way to get that message is wanted across the test suite.

Today this backup test calls `Assert.ThrowsAny<System.Exception>(...).Message` inline twice. The first call checks that a zip inside the source folder is refused. The second checks that a folder holding a `DATA.FDB` is refused with the Firebird notice. `SetupTests`, `BackupRulesTests` and `LicensingTests` each carry their own identical `static string Message(Action)`. The Firebird and restore tests inline the same pattern. Many tests already use the shared `Host` class for `NewFolder`, so that is the natural home for one `Host.Message` helper. I prefer that to copying the local helper into yet another class. `Host` itself needs a look, and the helper has to be added there if it is missing.

Here I swap both inline calls for `Host.Message`. The expected strings stay as they are, the first compared with `Equal` and the second with `StartsWith`. The helper must keep `ThrowsAny` semantics, accepting any exception type and failing when nothing throws. Otherwise these tests could pass for the wrong reason.